The real-estate menu test covers setting a waypoint from a listed place and switching the feature off, but nothing checks the price slider. Prices set through the in-game menu must be saved to the settings file so they persist. The test should verify this.

The scenario opens the menu with F3 and clicks through to a place, then checks that the map shows a sprite 8 waypoint at -811.7 -984.2. After that it clicks the toggle at 766 250, asserts that MP_PROP_19 disappears from the map and that realestate.json holds "Enabled": false. The slider that sets prices is never touched, so a change that broke the slider, or stopped it from writing to the file, would not be caught.

I want to put one click on the slider between the waypoint check and the toggle-off, while the feature is still enabled. At 860 443 the click should land on the 25 position, and one frame should be enough for the save. Then I assert that realestate.json contains "PricePercent": 25. Reading the file checks persistence directly, which is better than inspecting a menu label. I should confirm that the click coordinates really map to 25 in the current menu layout, and I need to update the comment to say the slider is covered too.